Packing an Orion message only works for the four header-only types (CLIENT_ACK, PARTS_REQUEST, TIME_REQUEST, SERVER_REQUEST). Every other type comes out as a zero-filled buffer of the right size, and Pack reports failure. Fields set on the outgoing message, such as times, part numbers, commands or names, never reach the wire. Every known message type should pack its fields at the same offsets that unpacking reads, so that a packed message unpacks to the same values. An unknown type should still fail to pack. Without this, the application cannot send anything but bare requests.

Right now ORIONMessage.Pack sets Header.PacketType and then switches on Type. Each case allocates a byte array of the fixed total length, header included, that Unpack checks for. Only the header-only cases call Header.Pack and set ret to true. For everything else the body is left as zeros and the method returns false. On the MessagePacker side, only Counter and IPAddress are copied from the outgoing Message onto the ORIONMessage header, so the packer has no field values to write even if it wanted to.

I want Pack to act as the exact mirror of Unpack. For each type I write every body field from the message params at the offset Unpack reads it from. Uints take four bytes and strings take their fixed widths. I do this through two small helpers, plus one that reads a uint param. ZONE_STATE is the odd case: Address1 and Address2 are the two low bytes of a single address word, so I combine them before writing. KEY_ANSWER and SERVER_ANSWER have the same 56-byte layout of five reserved words, so they can share one case. The header-only types also collapse into one case. For every known type I pack the header once after the switch. A "known" flag keeps an unknown type returning false.

For MessagePacker, I could set fields type by type in its existing switch. It is simpler to copy every entry of _msg.Params onto the ORIONMessage and let Pack choose what it needs. The field knowledge then lives in one place, next to Unpack. A missing param must pack as zero, or as an empty string for string fields, not throw. That way a partially filled message still round-trips, and an unset MiddleName comes back as "".

The test should send a Message through MessagePacker.Pack and Unpack and check OrionType, Counter and IPAddress. It should also check specific fields: PART_CONTROL's times, part and ARM command at 52 bytes, and GUARDIAN_INFO's names including the empty one. SERVER_REQUEST should stay at 36 bytes. It should loop over every enum value, asserting that an empty ORIONMessage packs and that its Content unpacks, which pins the lengths. A cast value like 99 must fail to pack.